One capture-rate field in the Home script has an awkward name, notOwnedAndButCapturePlayerTick, where "And But" reads like a typo and stands out from its neighbouring fields. Please rename it to something that reads cleanly, with capture behaviour left exactly the same.

Home keeps four private tick rates for its capture meter. They are notOwnedAndNoCapturePlayerTick, the oddly named notOwnedAndButCapturePlayerTick, notBeingCapturedButOwnedTick and ownedTickOnStay. In the capture branch the increment is ownedTickOnStay when IsOwned is true and the 0.75 rate otherwise. That value goes to AdjustPercentToOwned, and the comment above it says an unowned capture fills at 0.75 per second. The "AndBut" wording is just a slip. The field means "not owned, but being captured by a player", so I'll rename it to notOwnedButCapturePlayerTick, which matches the style of notBeingCapturedButOwnedTick.

The field is private and not marked for serialization, so a rename shouldn't affect inspector data. Still, I'll grep the project for the old name in case it's referenced somewhere else, for example by reflection or in a string. The only use I need to update is the ternary in the capture branch. The value stays 0.75f, so there's no behaviour change to test. Compiling cleanly is the check that matters.